The installer gets two checks wrong before it installs a downloaded file. The "same version already installed" check does not reliably detect a reinstall of the installed version, so the no-reinstall setting is not properly enforced. Also, turning off checksum verification blocks the install instead of skipping the check. The wanted behaviour is that same-version detection uses the downloaded file's version, and that disabling verification lets installs proceed.

In InstallWorker, after the download, the code compares GetVersionFromFilename(GalProgram) with GetInstalledGalProgramVersion(GalProgram). The helper's name says it expects a file name, but it gets the program identifier, which probably carries no version. So AreVersionsSame likely never matches, and the AllowSameVersionReinstall guard never fires. Passing Filename, the downloaded file, is the evident intent. The MD5 step has a related problem. Its condition is CheckMD5(...) And VerifyChecksumBeforeInstall. When VerifyChecksumBeforeInstall is False the condition is always false, so the flow never reaches the "MD5 is correct" path and probably drops into the failure branch. Because VB's And does not short-circuit, CheckMD5 also runs even when verification is off. I am changing it to Not VerifyChecksumBeforeInstall OrElse CheckMD5(...). That skips the hash call when verification is off and still requires a match when it is on. The "MD5 is correct" progress text will then also appear when the check is skipped. I am accepting that for now.

In the same area, the service code that copies ShowNotificationBeforeUpdate and ShowNotificationAfterUpdate onto the workers has them crossed, and needs fixing alongside. Tests should pin down four cases. Verification off with a mismatched hash passes the check. Verification on with a mismatched hash fails. Verification on with a matching hash passes. Downloading the installed version with AllowSameVersionReinstall False throws.